The duro46 form keeps its controls at fixed positions and sizes, so when the window is resized or maximised the controls stay clustered in one corner or get clipped. The layout and text should scale with the form so it stays usable at any size.

The form already declares a ControlPositionType structure with left, top, width, height and FontSize fields, but nothing fills it in. To scale controls on resize I first need a baseline. That baseline is each control's original geometry and font size, plus the form's original client area. I record it in a SaveSizes routine called once after the form is laid out, probably from Load. I use ClientRectangle rather than the outer Width/Height so borders and the title bar don't skew the ratios. The array is sized with ReDim to Controls.Count and filled from index 1, so slot 0 stays unused. That is harmless as long as the resize side uses the same 1-based numbering and walks Me.Controls in the same order.

Only the form's direct children are covered, not controls nested inside containers. That should be checked against this form's layout. A Short counter is plenty for a single form. Still to write or check is the resize handler that multiplies the stored values by the current-to-saved client size ratios. It must not run before SaveSizes has filled the array. A test should load the form, double its client size, and confirm each control's position, size and font scale proportionally, then shrink it back and confirm they return to the original values.